Deserializing a smartobject from XML fails on two inputs. An empty (self-closing) smartobject element is mishandled. An element whose attributes get read leaves the reader in the wrong place, so the rest of the object is misparsed or the loop stops advancing. Both inputs should deserialize cleanly.

Right now the reader steps past the smartobject start element before it checks IsEmptyElement. That order is wrong. Once ReadStartElement has run on a self-closing node, the reader sits on whatever follows, so the empty check tests the wrong node. The empty branch then calls ReadStartElement again and consumes more than it should. The fix is to test IsEmptyElement first, while the reader is still on the smartobject node, and only call ReadStartElement on the non-empty path. The empty branch stays as it is and consumes the node itself.

The second problem is in the inner loop. One branch walks the attributes with MoveToNextAttribute and ends still parked on an attribute. The loop comment says every branch must advance the reader, or the loop never ends. So after the attribute walk I return to the element with MoveToElement and then Skip it. That moves past the whole element, including any children, which seems more robust than a bare Read. Tests should cover a self-closing smartobject, a smartobject with content, and an element with several attributes followed by sibling elements, checking that the siblings are still read.